The host that plays the phone from typed lines should print the same text and read the same numbers on every machine, whatever the local culture. Only a few parse and format calls are pinned to the invariant culture today, so anything else that turns numbers into text or back, such as probably the distance label from the compass script, still follows the machine's locale. The status line should also be more uniform: themes should be printed as two bare positions, like the compasses are.

Right now the host loads the scene, runs a frame and prints one status line after every typed line. Number parses with CultureInfo.InvariantCulture, X formats positions with "0.###" and the invariant culture, and Show wraps its whole interpolated string in FormattableString.Invariant. Those three places are covered, but the culture is set call by call. Anything formatted elsewhere still uses the current culture: the distance label text that CompasScript fills in, and probably any parsing in the input loop that does not go through Number. On a machine whose decimal separator is a comma, the output could drift, and so could the input.

Patching each call site would not reach code outside this file, so I will set CultureInfo.CurrentCulture to the invariant culture once, before MainScene.Load. After that the per-call culture arguments and the Invariant wrapper add nothing, and dropping them makes Number, X and Show shorter. It also means a new format call cannot quietly miss the culture. I will replace the local Find helper with a static import of UnityEngine.GameObject, the same way the new tests reach Find, so both read the same way. The "+ 0f" in X stays, so a negative zero still prints as "0". The header comment gets shorter, since the scene is now only a setup step.

In the status line, the themes section loses its "light" and "dark" words and prints the two positions in the same order as the compasses section. Anything that reads this output, such as scripted sessions or expected transcripts, probably needs to be updated to match, and I will look for those. A test should pin down the full status line, with decimals printed with a point, under a non-invariant starting culture. It should also check the new themes format.